The single-call status service only broadcasts that it has started. It never asks the server for the call's status, so the call status screen gets no updates. The service should fetch the status, update the stored calls, and report the full answer or a failure back to the screen.

Right now the service method handling one reservation just calls SingleCallStatusReceiver.BroadcastForStart and stops there. The status screen, CallStatusActivity, waits for answers through that receiver so it can refresh its map, its status label and its time-out. With nothing completing, it never moves. I'll run SingleCallStatus with the session UID from BasePreferences, the reservation UID, and the device language, all synchronously inside the service. If the response isn't null, I'll pass it to Operations.UpdateCallsStatus as a one-element array so the stored call list stays in step with the screen.

For the completion broadcast, I'll serialize the whole GetCallStatusResponse to JSON instead of picking out fields, because the screen probably needs several of them. A null payload will stand for a failed request, so the receiver has to handle both cases. Tests should check that a successful answer arrives intact and that a failure produces the null broadcast while leaving the stored calls untouched.